The analysis file saves only two absolute-count modes: a calibration factor on a beads gate, or a volume. The protocol options page, statistics, and LIS and plug-in services refer to these modes by other names that do not match the saved modes. All of those names should mean one of the two saved modes.

Today the enum in SELRODEX.Kaluza.Model has UseABSCalFactor and UseVolumn, then six more members: AutoIncludeBeads, BeadsGate, BeadsMode, Factor, Fluorescence and Volumetric. Each of the six gets its own value. So code that checks for BeadsGate or Volumetric never matches a mode read back from the analysis file, which only holds the first two. I am making the six names aliases instead. Fluorescence, BeadsMode, BeadsGate, AutoIncludeBeads and Factor will equal UseABSCalFactor, and Volumetric will equal UseVolumn. Callers can keep their wording and still agree with the file. I prefer this to rewriting every caller, and a comment will say why the names exist.

The aliases have side effects I still need to check in the callers. Any switch with case labels for both an alias and its base now has duplicate labels and will not compile. ToString on an aliased value may return any of the names that share it. Any integer above the two modes already stored somewhere would no longer map to a named member. A test should assert that each alias equals its intended mode, and that a saved mode reads back as the same mode.